The focus-handling code that selects text after a short delay uses a local timer named `_Timer`. That reads like a private field and goes against local naming conventions. Give the local a descriptive camelCase name in this control and in the matching code of the sibling control. Behaviour must not change.

When the control gets focus and `SelectTextOnFocus` resolves to yes, either directly or through `BaseControlSettings.SelectTextOnFocus` when it is configurable, the code creates a `Timer`. It wires a Tick lambda that stops and disposes the sender. It sets `Interval` from `BaseControlSettings.OnFocusTextSelectionTimeout`, stores `this` in `Tag`, and starts the timer. The only problem is the local's name. `_Timer` with a leading underscore and Pascal case looks like a field and says nothing about its purpose. I'll rename it to `selectionTimer`.

The lambda already works through `sender` cast to `timerSender` and never touches the local, so only the declaration and the five references after it change. The sibling control has the same block using `OnFocusTextSelectionStyle`, and I'll rename it there as well for consistency. No test should need changing. Existing focus-selection behaviour should simply still pass, and a compile is the real check.